When a sales invoice is saved for a customer whose tax number the taxpayer query does not find, it is still treated as an e-invoice. Such customers should get an e-archive invoice. Otherwise the document is issued under the wrong type.

In SatisFaturasiYeni, when a_fvno is filled, I call GetMukellefSorgula with the tax number. The customer counts as an e-invoice taxpayer if the call returns OK and Response.DURUM equals the EFATURA message. Anything else falls through to e-archive. The problem is that DURUM probably only says the query itself succeeded. The actual answer, whether the number is a registered e-invoice taxpayer, is in ICERIK, and I never read it. So a successful lookup that answers false still marks the customer as e-invoice.

I can't drop the DURUM check and test only ICERIK, because then a failed query would be trusted on whatever its payload holds. I keep both checks and also require ICERIK == true. A null or false answer then goes to e-archive, the same as a failed call. I also reword the comment to match.

A test should set up a company that allows both e-invoice and e-archive, store no taxpayer, save a new invoice, and check that ebelgeDetay.ebelge comes out as the e-archive type (2).